The master page no longer builds: its access-control check still reaches the signed-in user's session data through a `Helpers` namespace prefix that no longer resolves. The rest of the same page already reads that data directly, without the prefix. I want the check to read the same session state as everything else on the page. That covers the selected financial year, the licence features for that year, and whether the user is a super admin or branch admin. Until then the page, and every screen that uses it, cannot be compiled or deployed.

`CheckAccessForControl` works out a year threshold, `iFinYearAccessControl`. It is 2019 when any of the Import, Insert, BatchUpdate or BulkDelete access controls is set in the licence features for the session's `FinancialYear`. Otherwise it is the session's `FinYear` converted to an int. When the session's `FinYear` is at or above that threshold, the method reads `~/access.set` and finds the line matching the menu form and button name, ignoring case. It then sets `_f` from the super-admin or branch-admin column, depending on the signed-in user. Every one of those session reads goes through `Helpers.SessionHelper.Current`. The session helper is now a plain class outside any namespace, stored under the session key "SessionHelper", so that qualified name has nothing to bind to.

The simplest consistent fix is to drop the `Helpers.` prefix and use `SessionHelper.Current` directly. The menu-building code in the same class already does exactly this. I could add a `using` alias or a `Helpers` namespace to keep the old spelling. But that would bring back a layer the project has moved away from, and it would leave two ways of naming the same thing in one file. I leave the `Jalsano.ApplicationHelper.Current.License` references fully qualified. They still resolve through the namespace, and shortening them to `Current`, as the menu code does, is not needed to fix the build. The conditions themselves, the threshold logic and the file lookup keep their present form. Only the way the session is reached changes.

A few edge cases carry over unchanged. `SessionHelper.Current` creates and stores an empty helper when the session has none. In that case `AuthenticationService` is null, and the super-admin check would throw rather than return false. `Convert.ToInt32` of a null `FinYear` gives 0. I am not changing any of that here, but it is worth knowing when a page is reached before sign-in. Other pages and user controls probably still use `Helpers.SessionHelper` too. They need a search across the project, because the build will fail on each of them in the same way. The `Jalsano.TDS.Facade` using has also gone from this page, so anything here that still depends on it needs a look.

A test should pin down that `CheckAccessForControl` reads from the same session entry that sign-in fills and that `CurrentUserDetails` checks. To do that, put a helper with a known `FinancialYear`, `FinYear` and an authenticated super-admin user into the session under "SessionHelper". Then, with an `access.set` line for a given form and button, assert that the result follows the super-admin column, and repeat for a branch-admin user and the branch-admin column.